The C# indexer has a JSON result shape for a parsed file, including an error field, but nothing yet reads a C# source file and fills it in. C# code therefore cannot be indexed like other languages. It should be possible to run the indexer with a file path and get one JSON object on standard output. That object should list the plain using imports, the alias usings with local and imported names, each declared member with its kind, qualified name and source span, and which names are public. It should also list each call with its name, receiver, argument count and enclosing member. If anything fails, the output should still be JSON, carrying the error message.

Right now this file only defines the output contract. CliParseResult has an Error field, and it probably also holds collections for imports, bindings, nodes, public names and references. Nothing populates any of them. The element types for nodes, imports and alias bindings still need defining alongside the result, and there is no entry point. So my job is a small program that takes a path from the first argument, parses the file with Roslyn, and serialises the result with System.Text.Json.

Qualified names could come from a pure syntax walk that stitches namespace and type names together by hand. I'd rather build a CSharpCompilation over the single tree with no metadata references and take its semantic model. GetDeclaredSymbol and ToDisplayString then give names like N.A and N.A.F() directly. GetEnclosingSymbol at a call's start position gives the containing member for free. External types such as System won't bind without references. That probably doesn't matter, because I only need declared symbols and source spans, not resolved call targets.

One pass over DescendantNodes handles everything, so usings nested inside namespaces are picked up too. A using with an alias goes into the bindings; a using without one, including a static using, goes into the imports. Member declarations whose symbol comes back null are skipped by the pattern match. Field declarations are likely among them, since their symbols hang off the variable declarators. Public status looks only at the symbol's own accessibility, not at its containing type. For calls, a member access gives the name and receiver separately. Any other callee falls back to the whole expression's text with no receiver. Main catches every exception, from a missing argument, an unreadable file or a parse problem, and puts the message into Error, so callers always get parseable JSON.

The file needs the Roslyn, System.Text.Json and System.IO usings. A test project with xUnit should call the parsing method on an inline source string. The test should pin down four things: exactly one import, "System"; exactly one binding, C mapped to System.Console; the public class N.A present in the public list; and a single reference, G(), whose container is N.A.F().